The dialog code is cluttered with explicit `(System.Drawing.Image)` casts on every `s3browser_win32.Properties.Resources` image. This affects button, picture box and context-menu images, and the same pattern repeats across several other forms. There are also small leftovers such as a temporary variable used only once. The noise makes the forms harder to read and review. It also hides real conversions among cosmetic ones.

I want these redundant casts and one-use temporaries gone, so the code reads cleanly. The program must still build. Every form must show exactly the same images and behave exactly as before.

Right now the bookmark editor form sets every image through an explicit cast to `System.Drawing.Image`. This covers `picBucket`, `btnAddUrl`, `picProgress`, `btnUpload` and `btnCancel` in the layout setup, and the three `ToolStripMenuItem` entries built for the list's context menu. The same habit shows up in the connection, archive and cookie editor dialogs.

The bucket combo handler also copies `cbBucketName.Text` into a local `s`. It then passes that local straight to `LoadTargetLocation`, and only when `SelectedIndex > 0`.

None of this changes behaviour. It is just noise that makes each assignment longer than it needs to be.

The casts are only redundant if the resource accessors are already typed as an image. Strongly typed resource classes normally expose images as `System.Drawing.Bitmap`, which derives from `Image`, so the assignment converts implicitly. I still need to check how `Image6`, `Image29`, `Image73`, `Image98`, `Image103`, `Image104`, `Image138` and `Image189` are declared. If any of them returns `object`, for example straight from a resource manager lookup, then dropping the cast breaks the build and that one has to stay.

A more thorough option would be to regenerate or retype the resources class so every accessor is a `Bitmap`. That is a much larger change than I want here. The goal is readability with zero behaviour change, so I am only removing casts the compiler already makes unnecessary.

The local `s` in the combo handler goes away for the same reason. It is read once, right after it is assigned. Reading `cbBucketName.Text` inline at the call gives the same value. The load still runs only for `SelectedIndex > 0`, and the code after it is untouched, including the comment that changing the bucket clears the red warning colour set by `btn_Upload_Click`.

One edge case needs care in the connection dialog, where `new Credential(accessKeyTextBox.Text, (string)null)` loses its cast. A `(string)null` cast often exists to choose between constructor overloads. If `Credential` has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous or binds to the wrong overload. I need to look at the `Credential` constructors before trusting that simplification. Anywhere else a cast might be steering overload resolution needs the same check, rather than removing every cast mechanically.

The same cleanup applies across the other dialogs that repeat the pattern: the connection dialog, the archive form, the cookie editor and probably more. It should be applied consistently so the forms stay uniform.

The designer-style blocks in these forms look hand-maintained. I should confirm that no designer regeneration step will reintroduce the casts, or at least accept that it might.

For verification, the build succeeding is the main proof, since a wrong removal shows up as a compile error rather than at runtime. Beyond that, a check should confirm that each affected control ends up with a non-null image equal to the corresponding resource. That covers the buttons and picture boxes after initialization and the three context-menu items when they are built.

For the combo handler, a test should select an entry with an index above zero and confirm `LoadTargetLocation` receives the combo's current text. It should also confirm that index zero does not trigger a load.